The local variable that holds the mounted image's drive letter is misspelled as "driveLatter". This makes the code harder to read and search. Correct the spelling without changing how the drive letter is found or returned.

The method runs Get-Volume through a PowerShell instance and walks the results. For each item that has a non-null DriveLetter member with a non-null value, it overwrites a local string. It starts empty, so the last volume with a letter wins, and an empty string comes back if none report one. That local is named driveLatter, which is just a typo. Anyone grepping for "driveLetter" misses it, and it reads as a careless mistake next to the comment that talks about a letter.

The fix is a pure rename within the method: the declaration, the assignment in the loop, and the return. The name is local, so no callers or other files need to change. Behaviour stays identical: same null checks, same last-wins rule, same empty-string fallback, same Dispose before return. No new test is needed beyond the existing behaviour still compiling and passing. A rename cannot change the returned value.